In the WebDav subscription code, the helper that buckets subscriptions by their URL, and the list built while refreshing, carry names saying they hold subscription IDs. In fact they hold Subscription objects. Anyone reading RemoveAllInternal or RefreshInternal is led to expect IDs and has to check the types to learn otherwise, and this is easy to mix up with the real IDs that come back from each per-URL operation. The names should say what the values actually are. Behaviour must not change in any way.

GroupSubscriptionIdsByUrl takes an IEnumerable<Subscription> and returns a Dictionary<Uri, List<Subscription>>. It groups whole subscription objects, not IDs. RemoveAllInternal and RefreshInternal both call it to build one nested operation per URL. In RefreshInternal, the local subscriptionIdsTriggered is a List<Subscription>. It is filled by looking up each long ID from the finished AsyncOperation<IList<long>> in _Subscriptions, and it ends up as the OperationResult<IList<Subscription>>. So the ID-flavoured names are just inaccurate. They are also confusing, because real IDs, the subscriptionId values, sit right next to them.

The fix is a pure rename. The helper, its region label and the local list drop "Ids", becoming GroupSubscriptionsByUrl and subscriptionsTriggered. I could instead change the helper to really return IDs grouped by URL so that its name fits. But both callers need the subscription objects to start their per-URL work, so that would only push lookups back into the callers. Renaming keeps the logic as it is and makes the names match the types. I keep the existing subscription/subscriptionId naming for the loop variables, since those are already correct.

The helper is private static, so the only callers to update are in this type, which is the two call sites. The result list is local. Nothing about lookup order, the ContainsKey guard, the raiseEvents branch that sends OnSubscriptionTriggered through the operation's SynchronizationContext, or the ParallelOperation(2, …) setup changes. No new test is needed beyond the build succeeding and the existing refresh and remove-all behaviour staying the same. If any test checks which subscriptions a refresh reports as triggered, it should still pass unchanged.